Shipping rate lookups break when the delivery address contains characters such as spaces, ampersands, '#', commas or non-ASCII letters. Those values go straight into the geocoding request URL, so the query is malformed or misread. Address parts should be sent intact so rating works for any real address.

Right now the geocode query comes from string.Format on a template taken from the resolved $GeoCodeServiceUrl$ plus "?q={0},+{1},+{2},+{3},+{4}&...&key={5}". The raw values of street1, city, stateProvince, zipCode and country.regionCode are dropped into it as-is. An '&' or '#' in a street name cuts the query short or adds stray parameters. Spaces and accented letters rely on whatever WebRequest.Create does with them. The comment above notes that a failure here throws out of the whole rating call, so one odd address breaks rating outright.

I'll wrap each address part in Uri.EscapeDataString. That encodes reserved characters too, which Uri.EscapeUriString would leave alone. The literal ",+" separators in the template stay unencoded because they sit outside the placeholders. get() probably returns object, so I pass each value through Convert.ToString first. That gives an empty string for null, which EscapeDataString accepts, so a missing field doesn't throw. The map key stays as it is. A test should pin an address with '&', '#', spaces and a non-ASCII city, and check the query that gets built.